Building tests cover only the simplest case: an unturned foundation with one wall on it. Turned pieces are never checked. A foundation turned a quarter with the rotate button should still take a wall on its far edge. That wall should land in the right spot, keep its parent, and carry a switch across a save and reload. Two electrical fittings on different quarters of a floor should each open their own panel with the use button, and the stray wall placers should not get in the way. These paths are easy to break and currently go untested.

Today the `PlaceAt` helper selects an item, looks at a point, waits briefly and taps attack, so every placed piece faces its default direction. The save test places an unturned `wood_foundation` and one `wood_wall`. It checks that the wall's parent is the foundation and that the wall sits at (0.0, 1.0, 2.9) after reload. It then takes the first `ConstructionPartPlacer` under the foundation, expects it hidden, breaks the wall with the crowbar and expects the placer back with a single construction left. The electrical test puts the generator at (0, 1, 2) and the tank at (1.5, 1, 1). It only checks which parent each fitting got and never tries to use them.

I want turned placement under test without writing a second helper. So `PlaceAt` gets an optional `turned` flag. It taps `RotateItemButton` on the construction buttons after selecting and before looking, which is how a player would turn a piece. The foundation is placed turned, so its far edge is now on the right. A second, turned wall goes at x 1.9, and a switch goes on that wall's face. I'll assert that the three constructions appear in order, that the turned wall's parent is the foundation, that it stands at (1.9, 1.0, 1.0), and that the switch's parent is that wall, the last both before and after reload.

With two walls on the foundation, "the first placer" no longer reliably means the one under the unturned wall. I'll pick the placer by position instead, the single one with z above 2.5. For the same reason, once the crowbar removes that wall, two constructions should remain, not one. I'm also replacing the exact string comparison on the reloaded wall's position with Vector3 equality. Once turned pieces share the foundation, the coordinates probably pick up float noise or a negative zero that the string check would reject even though the wall is where it should be. I'll keep the string check for the new turned wall, since that is what I mean to pin down.

For the electrical test, I move the generator to (-1, 1, 3) so it and the tank stand on different quarters of the floor. I'll assert their distance is between 1 and 4 units. Looking at the generator and pressing use should open a `GeneratorDialogView` and no `FuelTankPanel`. Looking at the tank should then open the `FuelTankPanel`. The player first steps onto the foundation at (0, 0, 1), past the near edge's wall placer. The placer's collider probably catches the look ray otherwise, and that is exactly the interference I want the test to rule out.

There are two smaller adjustments. The shallow pool in the water test moves up to y 0.5, so it is 1.5 units deep with its surface below the eye. That keeps the test about the sea switching modes at the eye. In the other test file, the `Foundation()` helper now calls `SetConstructionMode(false)` after placing. That matches what happens when the player puts the item away, and it hides the placers so they don't linger in those tests.

Edge cases worth watching: whether the rotate tap turns the held preview before the look moves it, and whether a turned wall's parent survives reload. The first-placer assumption had to go because placer order depends on the foundation's orientation. Using the panel of the wrong fitting must stay closed. Other runtime code probably has to change for these assertions to pass, so I'll check how the placers and use raycasts behave.